The logistics service handlers (receive start-test info from the scheduler, and the two status queries) still report results with the old codes ResultCode.TestSucceed and ResultCode.TestFail. The shared service contract now names its outcomes Success, Failure and the like, so these handlers no longer match it. They should report the same success and failure outcomes using the contract's current names, so the module builds again and callers read the results consistently.

Today the start-test-info handler sets TestFail when SaveStartTestInfo fails, TestSucceed once the info is accepted, and TestFail again in its catch block. The two status queries set TestSucceed after filling their data and TestFail in their catch blocks. Elsewhere in the solution the result enums are being renamed to a uniform vocabulary. The WCF side already moves from ResultCode.OK to Success, and the MES side moves from ServiceResultCode.Ok to Success. So the Test-prefixed names here probably no longer exist on the ResultCode this file uses. I'll map TestSucceed to Success and TestFail to Failure. I won't use Exception for the catch blocks, even though the new WX handlers do. These handlers report a plain failure, and I want to keep that meaning for callers that branch on it.

Nothing else changes. The messages, the SendTip call with fixID, and the LogErr in the catch stay exactly as they are. I still need to check that Failure really exists on this ResultCode and that no other file in this project still uses TestSucceed or TestFail. A test should confirm that a save failure and a thrown exception both return Failure with their existing message texts, and that the normal path returns Success.